When a LookupControl is bound to a lookup view model, typing in its text box only filters the rows already loaded on the client. The view model's own search never runs, so rows it would load from its search are never found. The control should let such a view model search by the typed text. Plain collections should keep today's client-side filtering.

Right now, whenever the user types, the control takes the text from _text and sets a Filter on the grid's Items. The filter keeps the rows whose RowText, built with LookupStringifier, passes Matches with the typed text and IsFilteringCaseSensitive, and then the popup opens. That is fine for an in-memory list. A lookup view model from EvraTo.Framework.Common.ViewModel, though, loads its rows through its own search. Filtering locally only ever narrows whatever that search returned last, so new matches never show up. My plan is to check whether ItemsSource, or the DataContext when ItemsSource is null, implements ILookup. If it does, I run its SearchCommand with the typed text, guarded by CanExecute, and otherwise I fall back to the existing filter.

I won't apply the local filter on top of the search. The view model already decides which rows match, and a second, stricter filter could hide rows it returned on purpose. If CanExecute is false, for example while a search is still running or the text is too short, I skip the search and still open the popup over the current rows. One open question is the grid's Filter: if one was set earlier, it stays in place after the source becomes an ILookup. That probably only matters when the source is swapped at runtime, so I should check it. Tests should cover four things: an ILookup source gets Execute called with the typed text, no Filter is set on that path, a DataContext ILookup is used when ItemsSource is null, and a plain list is still filtered as before.